Opening the team effect info view for a deck changes the player's saved team effect data. When the view fills in the keys for this deck, those writes land in the stored team effect list itself, so just looking at effects can turn empty (-1) slots into keys. The view also fails with an index error when the deck's available key list is longer than its stored list, and when the stored list has empty slots, items no longer line up with their key positions. Viewing should leave stored data untouched, never go out of range, and keep each item at its key's slot.

Right now TeamEffectKey is set straight to SelfInfo.Instance.UserInfo.MyTeamEffectInfoList[_deckType][_deckIdx], and the summary comment even says writes change the stored list. TeamSetEffectInfo then writes TeamEffectKey[i] = indexData.Key for any index i where the available list matches a table key. That changes the user's saved data as a side effect of display, can fill slots that were -1 and so had no item, and indexes TeamEffectKey by a position in tmpSetEffectKeyList. The old comment only assumed TeamEffectKey was at least as long as that list; nothing checked it. Separately, the creation loop skips -1 slots with a bare continue, so DeckEffectObj stops matching key indexes as soon as one slot is empty, even though items are named by key index.

I'll make TeamEffectKey a new List<int> copied from the stored list, so the view works on its own data. I'd rather copy than drop the write in TeamSetEffectInfo, because later code probably reads the filled-in TeamEffectKey. In TeamSetEffectInfo, I write only when i < TeamEffectKey.Count and TeamEffectKey[i] != -1. That keeps the write in range and limits it to slots that hold a key and so have an item. In the creation loop I add a null to DeckEffectObj for each -1 slot, so DeckEffectObj[i] always belongs to key i. Both doc comments need updating to match.

The null entries are the risky part. Any code that walks DeckEffectObj, positions items, or destroys them on close has to skip nulls, and that still needs a look. Tests should check that the stored list is unchanged after the view opens, including its -1 entries. They should check that an available list longer than the stored list causes no error. They should check that DeckEffectObj.Count equals the key count, with null exactly at the -1 slots and items named TeamEffectUIItem_ plus their own index.